An online (PVP) race still runs like an offline one. It starts its own countdown as soon as the scene loads, even if the other member has not loaded yet. At the end it shows the local results screen instead of telling the PK server. The start and the results of an online race should come from the PK server, so that both players race and get settled together.

When the cars are placed and race positions are assigned, GameManager starts CountdownCR right away. When the player finishes or runs out of fuel, it hides the HUD and shows ResultsRewards. This is fine for a local race. In a PVP race, though, the countdown has to wait until the PK server says every member has loaded, and the results have to be the server's GameResult. So for RaceType.PVP I ask HNetGameManager.Instance to request the start (ReqStartGame) instead of counting down myself. At the end I request completion (ReqCompleteGame) instead of showing the rewards. The reason passed is PKCompleteReason.OutOfFuel when PlayerCar.CarEngine.OutOfFuel is set, and Finish otherwise. I still set PlayerCar.IsActive to false and hide the HUD in both modes.

I branch on StaticData.RaceType at these two points rather than building a separate race manager. Everything else in the race stays shared. The server-side handlers (StartPVPGame and PKNetResultHelper) still need a look, to confirm they start the countdown and show the results. In the PK room test, the test should no longer send the start and finish itself. The scene should send them, and the test should check that the settled result still appears.